When a pooled character is disabled and enabled again, its floating UI tag does not come back. The tag is handed back on disable, but nothing reclaims it on re-enable. Separately, enabling the ragdoll also re-enables the character's main collider and makes its main rigidbody non-kinematic. Both should stay as they are.

The UI tag is acquired in Start. Start runs only once per object, so after OnDisable returns the tag to the pool, a re-enabled character has no tag, or holds a stale reference to one that is now in use elsewhere. In OnEnable I can reacquire it from PoolCharUI.instance.GetCharUI(this.transform). I only do this when m_charUI is already set, so the very first enable, which runs before Start, does not grab a second tag. I still need to check that OnDisable keeps the reference rather than nulling it. Otherwise the guard never fires.

For the ragdoll, ragdollColliders and ragdollRB probably come from a GetComponentsInChildren-style collection that includes the root's own components. The enable loops therefore turn mainCollider back on and make mainRB non-kinematic, and the root then fights the ragdoll. Rather than rebuild the collections, I skip mainCollider and mainRB inside the loops. A test should disable and re-enable a character and check that a tag is present. It should also trigger the ragdoll and check that mainCollider stays disabled and mainRB stays kinematic.